The sync slider in the settings does nothing during play. Whatever the player sets, between -200 and +200 ms, key presses are still judged against the raw song clock. A player whose presses land consistently late or early cannot correct for it, so they keep getting worse grades than they deserve.

Visitor gold is also wrong. It should be raised by both the gold booster and the lucky box, and the lucky box should give one random draw per song, used for every gold award in that song, instead of changing from one award to the next.

Today every lane decision in NoteController reads songTime directly. This covers the key-status light that comes on when a note's time has passed, the sweep that marks notes MISS once they are more than WINDOW_GOOD behind, the completion of a held long note, the distance used to judge a press, and the early-release check on a long end. GameInfo.syncMS is never consulted, so the slider has no effect on judging. The settings store it as a value from 0 to 1, shown as -200 to +200 ms, and 0.5 means no offset.

I'll convert it once in PlayNote into seconds: (syncMS * 400 - 200) / 1000. I'll keep the result as a field and compare every lane timing against songTime less that offset. The sign needs to be right. A positive offset means the player presses late, so a press 0.12 s after a note at 1 s with a +100 ms setting should land 0.02 s off and earn a PERFECT. At 0 ms the same press should still be a GREATE. I'm not shifting the song clock itself, only the clock the lane judging sees. Audio for the other track types is scheduled off songTime and keeps playing where it is. Shifting songTime wholesale would also move the music and the one-shots, and that is not what the slider is for. Reading the setting once per song is fine, because the slider can't be moved mid-play in any way that matters.

Every place that compares a lane note's time to the clock has to agree. If only the press distance were shifted, a note could be swept to MISS by the unshifted sweep before a late-calibrated press arrived. A long note could also complete, or count a release as early, against a different clock than its head was judged on. So I'll apply the same subtraction to the status light, the hold-complete check, the miss sweep, the press distance and the release.

For gold, RaiseScore currently multiplies by _delegate.getGoldBoosterRatio() on every award. The wanted ratio combines the booster with the lucky box, and the box must be drawn once per song. Asking for the ratio on each award would either miss the box or, if the draw happened inside the call, redraw it every time. So I'll fetch it once in PlayNote from GameItemManager.inst.GetGoldBoosterRatio(), keep it in a field, and use that field in RaiseScore. This makes NoteController depend on GameItemManager.inst existing when PlayNote runs. The test setup therefore has to create a GameItemManager object first, and it's worth checking that the real game scene always has one before the play screen starts. Whether the delegate's getGoldBoosterRatio still has other callers needs a look.

One consequence is that items selected after PlayNote aren't seen until the next PlayNote. The gold test must therefore call PlayNote again after adding the item configs.

Tests should pin down both behaviours. For sync, play one note at 1 s and press at 1.12 s once with syncMS 0.5 and once with 0.75, expecting GREATE then PERFECT, and restore the original setting afterwards. For gold, load the item data with every item selected, replay, and check that a single award of 100 lands in the range the booster plus the box allows. Ten awards should then total about ten times the first, which shows the box was drawn once and not per award. That needs the test's ScoreRender_GoldScore to record the shown value.